After an image is replaced or re-cropped on a visit, the visit's in-memory media entry loses its long description and tags. They are still saved to the database, but they disappear until the visit is reloaded. The edited entry should keep the description and tags the user entered.

The current code writes the new image, thumbnail, title, long description and tags to the database through ModifyThumbnailAndImageToVisit. It then builds a fresh VisitMedia to put into currentVisit.Medias. That constructor takes the id, title, thumbnail, visit id, visit date and media file name, and afterwards only MediaType is set to Image. The new object therefore carries empty or default LongDescription and Tags. Anything that reads currentVisit.Medias sees the entry without its description and tags, while the database has them. That mismatch is the bug.

The smallest fix is to copy LongDescription and Tags from the source visitMedia onto visitMedia2 right after MediaType is set, before the entry is added to Medias. I could widen the constructor instead, but that would mean checking every other caller. Other places that build VisitMedia after an add or modify probably need the same check.

A test should modify an image that has a description and tags, then check that the new entry in currentVisit.Medias has the same LongDescription and Tags as the data passed to the database.